When a document is taken over into another type, for example a credit note into an invoice, the new document still lists the source's stock movements. It should start with no movements of its own. Otherwise stock bookings get attributed to the wrong document and may be counted twice.

The takeover in DokumentUebernahme.Uebernimm copies the source into a new target object. Afterwards it resets a few things: the Betreff gets a fresh value, the Status goes to 3 for a new Rechnung and 0 otherwise, and Positionen gets a new ObservableCollection that is refilled from the source positions. ProductMovements is not reset, so the target probably keeps the source's collection reference or a copy of it. The new Rechnung then appears to own the Gutschrift's stock movements. I'll reset it the same way as Positionen. The property is looked up by reflection on the target type (`art`), because not every document type necessarily has ProductMovements. It is set to an empty collection only if the property exists. I won't copy the movements over and rewrite their foreign keys, because the comment says they belong to the source and the new document books its own. Whether other collections on the document have the same problem still needs a look.

The test creates a DokumentGutschrift and inserts one ProductMovement tied to it through ID_DokumentGutschrift. It refreshes the StaticTables cache and asserts that the Gutschrift sees exactly one movement, so the precondition is real. It then takes the document over into a DokumentRechnung and asserts that rechnung.ProductMovements is empty.